A refuse-collector Receptor handed a null particle still goes on into the teleport, and that crashes when the particle's transform is read. Separately, the wrong-content error report crashes if a content entry has no resource. Both paths should fail gracefully rather than throw.

Right now ReceiveParticle returns early when the particle or the target resource is null, unless the receptor is a refuse collector. A refuse collector goes on either way, and the comment even says so. Going on with no target is what a refuse collector is for. Going on with a null particle is not, because TeleportRoutine dereferences the particle's transform. I'll keep the existing combined null check and tighten the inner condition so a refuse collector returns only on a null particle. That preserves the no-target behaviour without restructuring the guard, and I'll update the comment to match. How callers end up passing null probably still needs a look.

In the wrong-content error message, each entry appends content.resource.ResourceName, which throws if resource is null. I'll guard only the name, so the amount still shows. Tests should cover these cases: a refuse collector given a null particle does nothing, a refuse collector with no target still takes a real particle, and the error report builds without throwing when an entry has a null resource.